The group score report is wrong. The "first" result column actually shows each member's most recent result, and the next column shows their highest score when it should show their latest result. The group password report also lacks a column for each member's login, so people cannot see which login a password belongs to. Both reports should show the right data.

In the results loop, `first` is replaced whenever `first.ResultDateTime < r.ResultDateTime`, so it ends up holding the newest result, not the oldest. `rowdata[1]` therefore shows the latest result and `rowdata[2]` shows `high`. I will flip that comparison so `first` keeps the earliest date. I will also track a `last` value with the `<` comparison and put it in `rowdata[2]`, keeping `rowdata[3]` as `low`. That gives first, last and low scores. When two results share a timestamp, the strict comparisons keep whichever was seen first, which is acceptable. `high` is still computed but no longer placed in this row, so I need to check whether anything else still uses it. The column headers for this report also need a look to confirm that slot 2 is labelled as the latest result.

For the password report, `args.Columns` has two entries: the member-type name and "Password". I will grow it to three and insert "Login" between them, keeping the same width and alignment. The rows stored in `reportData` must carry three cells in that order, so I need to check how they are built. A test should cover several dated results out of order and check the first and last picks. It should also check that the password report has three columns and that each row matches them.